In Nv12Converter, the private helper that checks the results of video device and video context calls is named `vdResult`. The name is lowercase, unlike the other method names in this C# code. It also reads like a value or a variable, not like an action that throws on failure. Anyone reading the constructor, the output-view setup or the conversion path cannot tell from the call sites that a failed HRESULT will throw. The helper should get a clear, conventionally cased name that says it throws on failure. Behaviour must stay exactly the same.

Right now every SharpGen.Runtime.Result returned by the D3D11 video APIs is passed through `vdResult`, a one-line static method that calls `CheckError()` on it. The calls it wraps are CreateVideoProcessorEnumerator, CreateVideoProcessor, CreateVideoProcessorOutputView for each pool slot, CreateVideoProcessorInputView when the input texture changes, and VideoProcessorBlt. The name is the only problem. It breaks PascalCase for methods, and it hides the fact that the call can throw. Some calls, such as VideoProcessorSetStreamColorSpace and VideoProcessorSetOutputTargetRect, are not wrapped. Next to those, the wrapped ones look like they are just collecting a value.

I'm renaming it to `ThrowIfFailed`. That name is familiar from D3D sample code and says exactly what happens. I considered dropping the helper and calling `.CheckError()` inline at each site. That would work, but a named helper keeps the call sites short and gives one place to add logging or context later. I'm also keeping the parameter type as SharpGen.Runtime.Result and the body as `r.CheckError()`, so the exception type and when it is thrown stay exactly as they are.

The method is private static, so nothing outside this class can reference it. Renaming the declaration and its five call sites in this file is the whole change, and the compiler will catch any site I miss. Since nothing observable changes, there is no new behaviour for a test to pin down. The existing conversion path (construction, Convert producing an NV12 pool texture, Dispose) should build and run as before. A quick check that a failed video processor creation still surfaces the SharpGen exception would confirm the error path is unchanged.